The SS.Date field for record code 17 is defined with the wrong value in its seventh setting. SS.Code and SS.Pcar use 14 and 15, but SS.Date uses 12, so the date probably lands in the wrong slot when these records are processed. Both places that define this layout need to agree on the correct value.

The three fields for record 17 run back to back. SS.Date starts at 21 with length 6, SS.Code at 27 with length 1, and SS.Pcar at 28 with length 2. All three share 6 as the sixth argument. Their seventh arguments are 12, 14 and 15. That argument looks like a sequential index or target slot, so the date should probably be 13, directly before Code and Pcar. As it stands, 13 is skipped, and the date likely points at a slot meant for something else. Every other value on the date entry (offsets, length, name) looks right, so the only fix is changing 12 to 13.

The same three-field block appears in a second definition, where RecCode and SubCode positions come from variables instead of literals. It carries the same 12 and needs the same correction, or the two paths will disagree. What the seventh parameter of the Field constructor actually means still needs a check. I should also look for other code that depends on slot 12 or 13 for record 17. A test should parse a sample record 17 line and confirm the six characters at 21 end up in the date's slot, with Code and Pcar unaffected.